In the unconfirmed attendance dialog, clicking search with the period lookup cleared crashes, because the empty selection throws. It should be treated as an ordinary search of an empty period: no results, the same "no data for this period" message, and the grid left as it was.

SearchData calls lookUpEdit1.EditValue.ToString() without a null check. When the user clears the period, EditValue is null and the call throws before AttendProxy.GetUnconfirmedAttendData is reached. The comment above the call even records this. The rest of the method already copes with an empty answer: on a null or table-less result it leaves gcSummary's previous rows in place, and the "no data" prompt probably comes from the same path. So the only fix needed is to turn a null EditValue into an empty string.

I'll use ConvertEx.ToString, which I expect gives an empty string for null. That matches how this code base converts values elsewhere and is simpler than an explicit branch or a separate warning. The stale comment has to be rewritten to say that an empty period searches nothing. The test should clear the lookup after a real search, click btnSearch again, and check two things: the grid still has its 4 rows, and the "该期间没有待确认的考勤资料。" message now appears twice.